Several enums used across the model views have been renamed from all-caps members to PascalCase. Examples are HVACZoneBACnetIDEnum.NONE becoming None and SetpointTypes.SINGLE becoming Single. This file still refers to the old member names, so it no longer builds. It needs to refer to the new names and keep behaving exactly as before.

This file touches the renamed members in two places. The BACnet ID getter starts from HVACZoneBACnetIDEnum.NONE when the zone has no ID. The residential single-setpoint check compares ThirdPartyHVACPropertiesModelView.SetpointType against SetpointTypes.SINGLE. Once the enums use PascalCase members, both references fail to compile. The fix is to swap in None and Single with no change in logic. A compatibility alias on the enum is an alternative, but it would leave two names for one value, and neighbouring files are migrating their call sites to the new names directly.

The rename is not applied across the board. In a related file EngravingCodeType goes the other way, and ProgrammingLostType.SOME keeps its caps, so I match each enum's actual new spelling instead of assuming a pattern. The numeric values probably stay the same, but I should check that nothing serialises these enums by name. A test should confirm that a zone without an ID still yields None and that a third-party residential controller with a single setpoint is still detected.